Several screens misbehave on a fresh install. The Edit scene throws when there is no saved character yet. Going back from the Save scene to the result screen throws when no name exists. The splash cuts to the title before its fade-out finishes. Sharing a screenshot labels a PNG file as a JPEG. The date-based jersey and accessory packs also depend on the device locale. A first run should show empty or default content without errors, and the splash should fade fully to black before the title appears.

Today TopBarRenderer calls int.Parse on field 0 of PlayerCharEditTemp. On a first run that string is empty, so the parse throws. JerseyList reads savedName[5] whenever the split array is non-null, but an empty string splits into a single element, so that read fails too. On the sharing side, Screenshot encodes the texture with EncodeToPNG and writes a .png file, yet declares the intent type as "image/jpeg". It also never destroys the temporary texture. The date switches use ToString("dd/MM") with the current culture. In a custom format "/" is the culture's date separator, so on some locales the "26/07"-style cases probably never match.

The fix is to tolerate missing data rather than seed fake records. TopBarRenderer should use TryParse so that "Player Gender" stands when field 0 isn't numeric. JerseyList should guard on Length > 5 so the current jersey is kept. The date strings should be formatted with the invariant culture. The intent type should be "image/png", and the texture should be destroyed once it is encoded. The splash transition needs to let the fade-out play before loading the next level, and the result screen should render nothing when there is no name. Both of those live in other scripts I still need to look at.

The tests should pin these down. The splash should still be showing at 3.2 s with the Transition sprite's alpha at 1, then be on the title 0.5 s later. The shared intent should contain setType(image/png). A first-run Edit scene with gender 2 should show six empty face slots and "topbar cewek", with no "Exception" in the log. BTN_BACK from Save should reach "Result Cewek" and run 5 s without an exception.